The HTTP remote control server can crash when a client misbehaves. This happens when a client disconnects before the reply is written, or sends a request body that isn't a command dictionary. Such clients should get an error or be dropped quietly, and the server should keep serving later requests.

Two paths in the request handling throw exceptions when they should not. In the serve loop, stream.Write sends the response bytes to the client. If the client has already closed the connection, that write raises an IOException. Nothing catches it, so it probably escapes the loop and stops the listener. I'll catch only IOException around the write and still close the stream and client afterward. I won't wrap the whole loop body, because that would hide real bugs.

In the body handler, JSONUtils.GetCommandDictionary returns null for input it can't parse. The existing tests assert this for nested JSON and for "VOLUME=20". The code then passes that null straight into the Dictionary copy constructor, which throws. The `dict == null` check right after it is already written to handle a bad body, so I'll guard the copy and let null flow through to that check.

Separately, the request parser calls ReadLine().ToUpper() on the first line, and an empty request makes ReadLine return null. That needs a null fallback too. A test should pin down that an empty request yields null, and that a normal PUT still parses its method, its resource and a body cut to Content-Length.